The `Merge` methods across the tool classes name their first parameter `strDesc`, which reads as "description" when it actually means the destination document that the second one gets appended into. I want the naming to say "destination" consistently, so the merge direction is obvious to anyone reading or overriding these methods.

The base class declares `Merge(string strDesc, string strSource, string strOutFile)` as a virtual method that returns false. The Word, Excel and PDF tools override it. Each override opens `strDesc` as the target, pulls pages, sheets or the document body from `strSource`, and saves to `strOutFile`. The Excel override also keeps a local `Workbook desc`. "Desc" is misleading, because the value is the destination. The merge loop here adds to the confusion: it copies `tmpList[i]` into a local `strDesc` and passes it as the second argument, which is the source slot.

I am renaming the parameter to `strDest` in the base declaration and in every override. I am also renaming the Excel local to `dest`. The loop will pass `tmpList[i]` directly rather than keep a misnamed temporary. Positional arguments and order stay the same, so the behaviour does not change. Any caller that passes named arguments (`strDesc:`) would break, so that still needs a look. Existing merge tests should pass unchanged.